The page edit form applies user rights unreliably. Edit comes back after a save even for users who lack the modify right. Save stays usable in new or edit mode when the user lacks the add or modify right. The form crashes when the current user's group lookup returns no rows. The record-type checks on load never seem to take effect. After a record is saved, the form keeps using the old record code. I want permissions applied consistently, including right after a save, so users can only do what their rights allow, and the form should stay on the saved record.

The load path compares `cb_Type.EditValue` directly against values from `StringTable.bju`. `EditValue` is typed as object, so `==` there is a reference comparison, not a string comparison. It will almost never be true, so neither `ch_Available` being disabled nor the other branch runs. Converting the edit value with `Convert.ToString` before comparing gives real value equality. It also handles a null edit value without throwing, which a plain `ToString()` would not.

In `ApplyPermissions`, the code guards against a failed query and a null table, then reads `dtTable.Rows[0]`. If the user's group lookup comes back empty, that indexer throws. I'll extend the early return to cover zero rows. This keeps the documented behaviour that on a query problem the buttons are left as they are. The method only disables New, Edit and Delete, though. A user who is already in new or edit mode can still press Save. I'll make it also disable `SimpleBtn_Save` when `Status` is `NewRecord` and add is missing, or `ModRecord` and modify is missing. I key it on the current mode rather than disabling Save outright, because Save is legitimately needed for whichever operation the user does have rights to.

The save method ends with `ReadOnlyTrue()`, which by its own comment enables Edit without consulting rights. Rather than teach `ReadOnlyTrue` about permissions, I'll call `ApplyPermissions()` right after it at the end of the save. `ReadOnlyTrue` is probably also used in places where a permission query would be unwanted, and keeping it a pure UI-state helper is simpler. Its doc comment needs updating to say the save applies permissions afterwards, and the `ApplyPermissions` summary should mention Save. Also in the save's success branch, `Status` is set to `ViewRecord`, but `cf_Code` is not refreshed from `tx_Code`. `cf_Code` probably identifies the record the form is on. It will now be set to the saved code so later edits, deletes or reloads target the right record. That branch already reads `tx_Code.EditValue` for the message, so it should be populated there.

Tests should pin down several things. The type-dependent enabling on load should work when the combo holds a value equal to the expected string but not the same instance. An empty group result must return without throwing and leave the buttons unchanged. In new mode without the add right, and in modify mode without the modify right, Save must be disabled. After a successful save by a user without the modify right, Edit must end up disabled. After saving, `cf_Code` must equal the saved code.